The column headers in the items grid lay out wrongly. The "Taken"/"Span" mark meant for each header gets written onto a row cell instead, so the headers never carry the mark their later handling depends on. When the last column has a span of 1, laying out its header indexes past the end of the column list and fails. And each header's left offset is taken from a single column's width rather than from the headers before it, so headers pile up instead of sitting side by side. Headers should be marked correctly, lay out without error for the last column, and be placed one after another.

Right now the marking loop compares the span of the row cell at a header's column with the header's own span. It then assigns the result to that row cell's ClassId, not the header's. The later branches test header.ClassId against "Span" and probably "Taken", so headers never get the value the comment describes. The fix is to assign header.ClassId. The comparison stays as it is, and the last row still decides.

In the layout branch, the right margin and nextLeft both read Columns[column + span]. For the last column with span 1, that index equals Columns.Count, which is out of range, as the existing comment admits. I'll compute that index once and use zero as the right margin when it is not below Columns.Count. I could clamp the index to the last column, but that would borrow a width that doesn't belong there. Zero states plainly that nothing follows.

nextLeft is also overwritten with the next column's width, which is the wrong quantity for a left offset. A running sum of header.WidthRequest places each header after the previous one. I prefer that to summing Columns[].Width, because WidthRequest may have just been set from MinimumWidth. I'll update the comment to match.

Tests should check three things. The last column with span 1 lays out without throwing and gets a right margin of zero. Headers' left margins accumulate the widths of the earlier headers. A header's ClassId becomes "Span" when the row cell's span differs from its own and "Taken" when it matches, and row cells keep their ClassId.